The `MenuIcon` helper that builds vector icons for context-menu items puts its `Path` into a temporary local variable and then returns it on a separate line. This adds clutter for no purpose. It should return the shape directly, with the icon's appearance unchanged, so the helper is shorter and easier to read.

Right now `MenuIcon` builds a `System.Windows.Shapes.Path` with an object initializer. The initializer parses the geometry from `pathData`, sets a width of 16 and a uniform stretch, and fills the shape with the brush found by `FindResource(brushKey)`, which defaults to "TextBrush". The result goes into the local `path`, and the next statement returns it. Nothing else reads that variable, so it only adds a line and a name. I'll return the initializer expression directly.

This is purely a readability cleanup. The properties, their values and their evaluation order stay the same, so every icon should render exactly as before. `Geometry.Parse` and `FindResource` still run during construction and will still throw the same way on a bad path string or a missing brush key. No callers need to change, because the signature and the return type `object` are untouched. A test, if wanted, only needs to confirm that the helper still returns a `Path` with the same data, size, stretch and fill.